Several drawing routines for enemy shots, particles, the tile-fragment effect and the medium-number pop-up use asset identifier constants as plain numbers: sprite sizes, a shrink multiplier, a tile grid pitch and a glyph height. These identifiers name sounds, logos and menu backgrounds, so nothing in the drawing code reads as what it means. Renumbering assets would also silently resize or misplace these sprites. The sizes and strides should be stated as the pixel values they actually are, independent of asset numbering, and what appears on screen today should not change.

Right now the enemy shot drawing sets the shrink multiplier to 8 in game_phase 4 and otherwise to id_mitavan_logo. It then draws the shot with a 48-style crop width and height taken from id_trigger_activated_sound. Both particle subtypes set w and h from id_trigger_activated_sound. The fragment effect steps through its 16-column sheet using id_menu_bk as the per-cell pitch. The medium-number pop-up passes id_mitavan_logo as the source height of each glyph row. None of these identifiers has anything to do with geometry. Their values presumably just happen to match the pixel numbers the art needs. Before I swap anything I need to confirm that id_mitavan_logo is 15, id_trigger_activated_sound is 48 and id_menu_bk is 18, because the goal is zero visual change.

The cause is simply that numeric meaning and resource meaning were mixed up. Any edit to the asset ID list would ripple into sprite sizes, and a reader can't see the real dimensions. The evidence around each spot backs up the intended numbers. The pop-up draws a destination height of 15 * scale inside 16-pixel rows, so a 15-pixel source height fits. The fragment math adds 1 plus an 8-pixel half-cell offset, which fits an 18-pixel cell with a one-pixel border. The particles draw a 48-wide frame at half or quarter scale.

I'm writing the literals 15, 48 and 18 directly rather than introducing new named constants. Each value appears in a tight local context where the surrounding arithmetic, and in some spots a nearby comment, already explains it. The file also already uses bare pixel literals such as 96, 480, 16 and 15 alongside these calls. A constants layer would be a larger refactor than this needs. The thing to avoid is borrowing an unrelated identifier just because its value is convenient. I leave the game_phase 4 branch, the clamp bounds of 0 to 480, the divide by 5, and the alpha fade formulas untouched. I also keep the ref center argument, so only the numeric sources change.

On edge cases, the shot width still bottoms out at 96 - 480/5 = 0 once the clamp saturates, whichever branch of the multiplier is taken. Integer division of w and h by 4 or 2 is unchanged as long as the value is still 48. In the fragment path, k comes from the low 24 bits of extra and s from the top byte. Offsets are (k % 16) * 18 and (k / 16) * 18, plus 1, plus 8 for the chosen quadrant. If id_menu_bk turns out not to be 18, this change would shift every fragment. That is why the value check comes first. I should also search the project for other places still using these identifiers numerically, and probably review them the same way.

A test, or at least a careful visual check, should pin down a few things. Enemy shots should shrink at the same rate outside phase 4. Both particle types should render at the same size and fade the same way. Tile fragments should sample the same quadrants of the same cells. Pop-up numbers should keep their glyph height. If rendering output can be captured, comparing frames before and after for each of these effects would confirm the substitution is behaviour-neutral.